The scene-building code in Host repeats the same few setup patterns by hand in many places. These include wiring the back key to a close message, configuring slide-in/out tweens, and making tile brushes from a sprite or prefab. The store screen even keeps its own private copy of the brush helper, and it leans on another builder's pattern-tile routine. I want each pattern written once and shared, so the builders stay short and can't drift apart.

In the store screen builder, the frame's three brushes come from a local StoreFrameBrush. It creates a Brush, names it, and sets its prefab from PatternTile(spriteName). PatternTile is a static in another Host builder that creates a prefab with a sprite on it. The screen also wires the back key by hand: it adds BackBtnCloseBehaviour, sets TargetObject to Store, and sets MessageName to "Back". The same three lines appear in the credits, leaderboard, end windows, popups and level brief. The TweenInOutBehaviour setup is copied in a similar way. The cause is simply that no shared helper exists, so each builder grows its own. The store one also depends on a helper that lives elsewhere.

I'll put BackKey, Tween, TileBrush and SpriteBrush on Make, alongside Sprite and Button. Make needs the Rotorz.Tile using for Brush. The other option is to promote StoreFrameBrush or PatternTile to public where they sit. That would leave brush building spread across screen builders, whereas Make is where every builder already looks. SpriteBrush keeps what StoreFrameBrush did: the brush name and prefab name equal the sprite name. BackKey keeps the target separate from the host object, because the leaderboard and end windows send to another object. Tween returns the behaviour so the talisman picker can still set isTalismanSelect and overlay. A test should check that the store frame's left, middle and right brushes still carry the right names and sprite prefabs. It should also check that Store's back key still sends "Back" to Store. Once callers move off PatternTile, it can be deleted.